The ad picker in getAdsID is hard to read because its cumulative weight thresholds are called _a, _b, _c and _d. A reader has to rebuild the running sums in their head to see which ad type each band belongs to. I want each threshold to say which band it ends, and the comment about the closed last band to match. The selection behaviour must not change, so this needs to be a pure readability cleanup.

Right now getAdsID builds four running sums from adsCompanyWeight and the three partner weights. It draws a value with UnityEngine.Random.Range(0f, 1f) and walks half-open bands to return COMPANY, PARTNER_1, PARTNER_2 or PARTNER_3. The last band is closed with <= because Range can return 1. The logic is fine. The trouble is that _a through _d carry no meaning, so checking that PARTNER_2 covers the span from the end of partner 1 to the end of partner 2 takes mental bookkeeping. I'll rename them to the upper edge of each band: _companyEnd, _partner1End, _partner2End, _partner3End. I'm naming the edges rather than the bands because every comparison in the chain except the >= 0f check uses one sum as a bound. I'll also update the comment that mentions _d.

Every comparison operator and the summing order stay exactly as they are. That includes the >= 0f lower check and the closed <= on the last band, so the edge case where the value is exactly 1 still falls into PARTNER_3. It also keeps whatever happens further down when the weights add up to less than 1. Other code doesn't need to change because these are locals. It's worth a quick search for any other _a/_d style names in comments. A test could stub or seed the random value to pin down the results at each boundary and at 1. That would confirm the rename kept the mapping identical.